The weighted random selection in the behavior-tree nodes uses opaque local names like `num` and `array`. This makes the cumulative-weight logic hard to follow and review. The names should say what each value holds, and selection behavior must stay exactly the same.

The method sums each child's `Weight` into a float and builds a running cumulative array, where each slot adds the previous slot's value. It then draws `UnityEngine.Random.Range(0f, total)` and hands the draw and the array to `MapWeight`. The logic is fine, but `num` and `array` hide their roles. I'm renaming them to `totalWeight` and `weightMap`. `weightMap` also matches the parameter name `MapWeight` already uses, so the two read as the same concept. This is the same kind of cleanup going on elsewhere: reusing the already-cached `selectorNode`, `flag` becoming `result`, `te` becoming `testEnumerator`.

I'm not touching the redundant `index` counter, which mirrors `i`. I'm also leaving the `index = 0` reset alone to keep this a pure rename. It may be worth folding those into `i` separately. No behavior changes, so an existing test that checks the distribution of weighted picks, or that a child with zero weight is never chosen, should pass unchanged.